Several debug tools don't work when the game runs under the host. The city pathfinding test is set up in the test level, but its menu looks for the level's pathfinder and cities, which live in the game levels. The game-over test tool is never created. The events importer is attached without any CSV files, matching rules or per-string handlers, so importing does nothing. I want the pathfinding test and game-over test available wherever the other game-level debug panels are. I also want the importer to read back what the exporter writes by default, so events can round-trip through CSV.

Right now the city pathfinding test is built in the test-level filler setup, next to the fake crew limit and start modifiers. It gets Nantucket as source and Horta as destination. Its comment says it finds the scene's pathfinder when its menu runs. In the test level there is probably no pathfinder and no cities to find, so the menu has nothing to work with. The block that builds the game-level debug panels is a better home. It already adds NavigationDebugTab and DebugShowModifiers there and looks up a VisibilityGraphPathfinding, so that is where the pathfinder actually exists. I'll move the object there unchanged, same cities, and fix the comment to say "level" instead of "scene".

The game-over test needs a reference to a GameOverGUIManager, which only some levels have. I'll look one up with FindObjectOfType in that same block and create the test object only when it is found, so levels without it stay quiet. The level builder elsewhere adds the game-over GUI for Navigation. I still need to check that it exists before this debug block runs. If it doesn't, the lookup silently skips the tool.

The events importer is attached and given its Manager, and nothing else. Its CSV file list, regex specs and processors are empty, so an import matches nothing. I could change the importer's own defaults. I'd rather configure it from the host the way the editor would have, and leave the component alone.

The file list comes from the manager's events as each SubCategory plus "Events.csv". I use Distinct so a subcategory with many events is read once. An empty event list gives an empty array, which should just import nothing. The regexes cover the title, option text, active and inactive option tooltips, and option effects. The effect pattern has two capture groups, option then effect. These names are meant to match the exporter's default specs, which I should double-check against the exporter's column naming.

Building these spec arrays inline is verbose, so I'll add two small static helpers. One builds a regex spec whose parameters map to groups starting at 1, because group 0 is the whole match. The other wraps an importer method in a fresh UnityEvent with AddListener. These are runtime listeners, not persistent ones, which is fine because the host builds everything at runtime. That needs System.Linq for Select, Distinct and ToArray.

For tests, I'd load a game level and check that the city pathfinding test's menu now finds a path between its two cities. When a game-over GUI is present, the game-over test should appear. The importer should read back the files the exporter writes and restore titles, option texts, tooltips and effects.